On the login/forgot-password page, whatever arrives in the "msg" query parameter is written into the page as raw markup instead of plain text. The password-reset email link is also built from whatever host name the visitor used to reach the site. Messages should appear literally, and reset links should always point at the site's configured address, taken from a "SiteURL" setting.

Today `ErrorMessage` returns `Request.QueryString["msg"]` untouched, so tags in the parameter end up inside `lblResults` as markup. Passing the value through `Server.HtmlEncode` makes the label show it as text. On this page I see no need to keep `<br>`. The change-password page does need it, because it shows the multi-line "expired" notice, so it gets a narrow unescape of `&lt;br&gt;` only. The overview page gets the same plain encoding as this one.

The reset link comes from `Request.Url.OriginalString` with the path and query stripped off, so it simply mirrors the incoming host. I'd rather not keep deriving the host from the request in some other form. Instead I'll read it from a `Config.SiteURL` setting, keeping the existing `/{Request.ApplicationPath}/Change.aspx` suffix. The setting must exist in every environment's configuration, including the test site. That still needs a look, since a missing value would probably yield a broken link.

Tests should open each page with `msg=<b>x</b>` and expect the escaped span. A forgot-password request made through `localhost` should still produce a mailed link that starts with the configured site address.